Tests that build an Engine directly get an engine whose setup files have not been unpacked into the temp folder, unlike the one Program.Main builds. Runs and window tests should use an engine prepared the same way the real program prepares it, so they exercise realistic conditions.

Right now these tests call new Engine(false) or new Engine(true) and hand it straight to Run or to the MainForm constructor. Engine apparently now has an Unpack step that Program.Main performs, probably putting its setup files into the temp folder before anything runs. A bare Engine skips that step, so a plan run or a demo window in these tests may look for files that were never unpacked. That is the gap: the test engine is not the engine the program actually runs.

I'd rather not repeat construct-then-Unpack at every call site. I'll put one helper in HomeTests, Unpacked(demo), and use it in this file and in the MainForm tests there. HomeTests.Open takes an engine from its caller, so it should call engine.Unpack itself too. That probably means Unpack must tolerate being called twice, which is worth checking. The tests here should still finish the VLC plan within the 120000 ms wait, and the demo window should still close without writing error.txt.